In the documents grid, when I pick "Select all" from the row context menu, then right-click any row and choose "Copy", the clipboard should hold every row, not just the one I clicked. Right-clicking should not drop a selection that already includes the clicked row. This matters because copying the whole document list to paste elsewhere is a common back-office chore.

The documents list is a BrarovoGrid that wraps a DataGridView and has a row context menu with selectAllItem and copyItem. My guess is that the right-button mouse handling in the grid makes the clicked row the only selected row before the menu opens. A right-click that follows "Select all" would then shrink the selection to one row, and "Copy" would copy only that row. The cleaner behaviour is what file managers and spreadsheets do. If the clicked row is already in the selection, leave the selection alone. Otherwise, select just that row, so a right-click on a fresh row still targets it. I still need to read the grid's mouse-down path to confirm this before I touch it.

The test pins the scenario end to end. It opens the screen and refreshes. It right-clicks row 1 and invokes "Select all", then right-clicks the last row and invokes "Copy". Finally it checks that the clipboard text contains every document number: П-2, Р-1, ВП-1, С-1, Р-2 and П-3. On failure it reports the copied text. Real mouse input is awkward in tests, so I call the protected OnMouseDown and OnMouseUp through reflection. I aim at the centre of the row from GetRowDisplayRectangle. The last row has to be on screen for that rectangle to be non-empty, which is an edge case if the list grows. I pump Application.DoEvents after refresh and after "Select all" so layout and selection settle before the next click.